The connector-toggle handler and similar command handlers pass label visibility to their label-visibility processes by the parameter name `isVisible`. That ties each caller to the constructor's parameter name, so a rename breaks the build. Callers should compile independent of that name, with unchanged behaviour.

Today `SetConnectorsEnabledCommandHandler` builds one of two composite processes. On enable it adds a `ConnectorModifierAuxiliary` and calls `SetLabelVisibilityProcess(isVisible: true, target)`. On disable it removes auxiliaries of type `AuxiliaryType.Connector` and calls `SetLabelVisibilityProcess(isVisible: false, target)`. The Gantt label command does the same with `SetGanttObjectLabelVisibilityProcess(..., isVisible: true)`. The named arguments are the only thing that depends on the parameter's name. I pass the boolean by position instead, so these calls no longer care what the parameter is called. I could also rename each named argument to some new name, but that would keep the same coupling.

The risk with positional arguments is order. `SetLabelVisibilityProcess` takes the flag first and the target second. The Gantt process takes the target first and the flag second. I need to confirm both constructor signatures, and check for any overload where a `bool` could bind somewhere else. Other callers that use `isVisible:` probably need the same treatment, so I'll search for them. A test should pin down that enabling adds the connector auxiliary and shows labels for the target. Disabling should remove connector auxiliaries and hide the labels.